When several test runs share one process, a test that starts a fresh game can inherit coroutine state from an earlier test's game, which has already been closed. Each game started by the test helper needs to begin clean, as a first launch would, so tests stay independent of their order.

The start helper already prepares each run: it calls Engine.Quit() to close whatever an earlier test left running, and it uses reflection to set Root's private static `_player` to null, so the new game loads its player from the data folder. CoroutineExtensions also keeps a private static, `_monoView`, and it is probably the MonoBehaviour that coroutines run on. Once a quit has torn down the earlier scene, that cached object belongs to a dead game. The next test would then start coroutines on it, or skip making a new one. Timed flows like the "wait" commands in the new social tests would probably stall or act on the wrong host.

I clear it the same way `_player` is cleared: a reflective SetValue(null, null) on the static field, which needs a using for ValviNia.Extensions. I am not adding a public reset to production code just for tests, and this matches the pattern already in place. I should still check that CoroutineExtensions makes `_monoView` again when it finds it null. A test that quits and then starts a new game in one method would cover this, since its coroutines must still run after the restart.